Expressions with stacked negations, such as "!!1", convert to the wrong postfix order. The second ! pushes the first one out before any operand is seen, so evaluation fails or gives the wrong answer. Double negation should work like any other nesting.

The infix-to-postfix loop handles !, & and | alike. When any of them arrives, it pops every stacked operator whose Priority is at or above its own. That `<=` test is right for the binary & and |: equal-rank operators pop, so "1|2|3" chains left to right. ! is a prefix operator with no left operand, though. A second ! meets the first on the stack at equal priority and pops it. The first ! then lands in the postfix before its operand, giving something like "! 1 !" instead of "1 ! !".

I want prefix ! to be right-associative. So when the incoming token is a NotOperator, I compare with strict `<` and keep `<=` for & and |. That keeps the left-to-right chaining for the binary operators, which the comment describes and I must not break. A stricter option is to pop nothing at all when a ! arrives, since nothing to its left can be its operand. That is probably the same thing if ! has the top priority, but I still need to check the priority values. Tests should pin "!!1" to 1 ! !, "!1&2" to 1 ! 2 &, and "1|2|3" to 1 2 | 3 |.